When two TVs show OSD text, they share one text page, so a message sent to one TV overwrites what the other TV is showing. Each TV should keep its own text, and sending text to a second TV must not disturb the first. The generated pages under the app's web folder are also writable by any user, and they should not be. The tests need to cover both points: per-TV text that stays independent, and page files without world-write permission.

Right now the OSD path fills the text template into a single OsdTextcopy.htm. It then copies OsdPage.htm unchanged into the slot file OSD_URL_<tvindex>.html. Every TV's slot page therefore points at the same text file, and the last text written wins on all of them. The chmod that runs after writing uses 757, so the pages end up world-writable. I want the text copy to be per slot: OsdTextcopy<tvindex>.htm. The slot page should be OsdPage.htm with its reference to OsdTextcopy.htm replaced by that per-slot name. The mode should become 755.

On the test side, the existing assertions read Page("OsdTextcopy.htm") and expect OSD_URL_0.html to equal OsdPage.htm byte for byte. Both stop holding once the slot page is rewritten. I'll read OsdTextcopy0.htm instead. I'll compare the slot page against OsdPage.htm with the same Replace applied, which also checks that the rewrite touches nothing else. The concatenation test near the end, where either HelloWorld or WorldHello may come first, reads the slot-0 copy too.

The new behaviour needs a second TV in the test. I'll hold program.NamedTv alongside _tv, which the fixture probably needs to expose if it doesn't already. After TV 0 shows "Good evening", I'll clear _namedTv.LaunchedPage and send "131 Hello". I assume that value reaches the second TV's text object, but the bus mapping still needs a look. The test should then wait for that TV to launch OSD_URL_1.html, find "Hello" in OsdTextcopy1.htm, and confirm OsdTextcopy0.htm still holds "Good evening". That last check is the real regression guard.

For permissions, right after OSD_URL_0.html is first produced, I'll assert with File.GetUnixFileMode that OtherWrite is not set. The chmod runs through a shell and a failure there is only logged, so this assertion depends on the test environment having SHELL set. Alongside this, I'm making write failures rethrow instead of being swallowed, so no page gets launched that was never written. I'm also making the web server answer 404 for an unregistered URI and ignore the query string. Neither of those is asserted here.